Several forms in the tools project still have event handlers with stale designer names that don't match the controls they serve. In this form, the pause checkbox's handler is called cbSaveLog_CheckedChanged and the "show first" checkbox's handler is checkBox1_CheckedChanged. That makes the code misleading to read and search. Rename each handler so it follows the control name plus event convention. The wiring and the behaviour must stay exactly the same.

Right now hsCheckBoxShowPause.CheckedChanged is wired to a method named cbSaveLog_CheckedChanged. That method's body tests hsCheckBoxShowPause.Checked, and its doc comment says unchecking resumes both. So the name points at a save-log checkbox that has nothing to do with it. hsCheckBoxShowFirst.CheckedChanged goes to an empty checkBox1_CheckedChanged. Both names are probably left over from controls that were renamed after the handlers were generated. Anyone scanning the file, or searching for the pause logic, gets sent the wrong way.

I'll rename them to hsCheckBoxShowPause_CheckedChanged and hsCheckBoxShowFirst_CheckedChanged, the ControlName_Event form the designer itself produces. I'll update the two EventHandler subscriptions in InitializeComponent to match. I'm keeping the NoInlining attributes and the method bodies as they are, and I'm leaving the empty handler in place instead of deleting it. Removing it would mean touching the designer wiring for no behavioural gain. This pass should stay a pure rename.

The companion forms get the same treatment: dgvMessages_SelectionChanged and dgvMessages_RowPostPaint, the MainDataGridView_* handlers, and dgBodyMessage_CellClick. Every subscription has to change in lockstep with its method, or the build breaks. I still need to search the whole project for any other references to the old names, such as a call from code or reflection by name. There's no new logic to test. The checks are that the project compiles, and that toggling the pause checkbox still pauses and resumes as before.